When the displayed image changes, the selection mask overlay does not always refresh, so a stale or missing selection outline stays on screen. The clip geometry built for the image extent should also combine correctly with selection shapes, so the mask the user sees matches the actual selection.

After swapping in a new image, the refresh code sets imgPreview and imgMain from the preview and commit surfaces, then calls UpdateBackgroundLayoutAndSelectionMaskIfNeeded. That helper probably redraws the mask only when the layout actually changed. Switching to another image of the same size may not count as a layout change, so the old mask stays. I want the mask redrawn every time the image changes, so I will call UpdateSelectionMask right after the conditional update. That may redraw twice when the layout did change. I accept that cost over risking a stale mask. I still need to check that UpdateSelectionMask works when no selection exists.

The clip is a GeometryGroup. It holds a RectangleGeometry for the image extent, and other shapes may be added after it. The group's fill rule is not set today, so it uses the WPF default, EvenOdd. With EvenOdd, any area where the image rectangle overlaps another shape drops out of the clip and leaves a hole. Setting FillRule to Nonzero makes the clip the plain union of its children, which is what clipping to the image extent intends. A test should switch between two same-sized images that have different selections and check that the mask follows each one. It should also confirm that a child geometry overlapping the image rectangle no longer cuts a hole in the clip.